Several identifiers in the DALRALIA.DB data-access code are misspelled, which makes the code harder to read and search. Examples are a local builder named "sqlBlcok" in the SQL script splitting routine, "OracleConnectStringPatern", "dbProvidFactory", "efbuider", "BuildODACConnctStringByTNS" and "sopeKeyGene". I want these spellings corrected throughout the namespace so that names read as proper words and match the rest of the naming. Behaviour must not change. The SQL splitting logic, the connection string formats and the scope ID format should all produce exactly what they produce today.

In the method that splits a script into SQL blocks, a StringBuilder called sqlBlcok collects lines. It works line by line. Each non-blank line is appended with a leading space. When a blank line arrives and the builder holds more than one character, the block is added to the list. If the block, with spaces removed and upper-cased, ends with "END;", it keeps its trailing semicolon. Otherwise trailing CR, LF, semicolon and null characters are trimmed off. After that the builder is cleared. The same check runs once more after the loop. The only problem is the misspelled local name, which appears about a dozen times in this one method.

The fix is a straight rename of sqlBlcok to sqlBlock. I am not tempted to pull the duplicated flush logic into a helper, even though the code invites it. This is a spelling cleanup, and mixing in a refactor would make it harder to confirm that behaviour is unchanged. Since the name is a local variable, nothing outside the method depends on it.

The same sweep touches other files. Some of those names are public. OracleConnectStringPatern is a public const, BuildODACConnctStringByTNS is a public static method, and the parameter names dbProvidFactory and sopeKeyGene also change. Renaming these breaks any caller that uses the old names, or that passes these arguments by name. Those call sites still need to be checked across the solution and updated in the same change.

Existing tests of the splitter should pass unchanged. If coverage is thin, one test should feed a script with blank-line-separated blocks, including a PL/SQL block ending in "END;", and check which blocks keep their semicolons.